Log rollover only works when the log file's base name is exactly 12 characters long, like "app_log_2024". With any other base name length, the size-based rollover either throws (and the write is silently dropped) or splits the name in the wrong place and mangles the suffix. Rollover should work for log files whose base name is any length, so callers are not tied to one naming scheme.

Today, when an existing log file passes maxFileSize, the code treats the first 12 characters of the name as a fixed prefix. It strips the extension from info.Name, calls Substring(12) to get the rollover suffix such as "_3", then rebuilds fileName from fileName.Substring(0, 12) plus the rest with the number increased. The 12 is hard-coded, and it only matches a name like "app_log_2024.txt". A shorter name makes Substring throw, and the catch drops the write. A longer name cuts into the base name, so the "suffix" contains base characters and the TryParse/Replace step produces a wrong name.

I will take the prefix length from the passed fileName itself. I compute the base name once, next to fileExtension, by removing the extension, and use its length in place of 12 in both places. Deriving it from the caller's name, not from info.Name, keeps the prefix as what the caller asked for. It also means the suffix is whatever info.Name adds beyond that. The empty-suffix else branch stays as it is.

One edge case is that Replace removes every match of the extension, and IndexOf finds the first dot, so a name with several dots needs care. A test should cover base names shorter and longer than 12 characters and check that "_3" rolls to "_4".